In the generated interop wrappers for `Il2CppSystem.Buffers.ReadOnlySequence<T>`, the second slot of the native argument array is filled through an awkward hand-computed pointer expression. It casts to byte, multiplies the index by `sizeof(IntPtr)`, and casts back. The first slot is written with a plain dereference right above it. This makes the marshalling code hard to read and review, and it looks inconsistent. The wanted outcome is the same argument layout and runtime behaviour, written in ordinary, readable array-index form, so the invoke stubs are easier to audit.

Each affected wrapper allocates `System.IntPtr* args = stackalloc System.IntPtr[2]` and writes the unboxed first argument through `*args`. It then writes the second argument through `*(System.IntPtr*)((byte*)args + (nint)1 * (nint)sizeof(System.IntPtr))`. The array then goes to `il2cpp_runtime_invoke` as `(void**)args`. The wrappers in question are `Slice` taking two `SequencePosition` values, `SliceImpl` taking them by reference, and the nested `__c` helper for the `ToString` lambda, which takes a span and a sequence. The byte-offset form computes exactly the address of element 1 of an `IntPtr` array, so nothing is wrong at runtime. The only problem is how the code reads.

There is no functional bug here. The need is legibility: the byte-arithmetic form hides a simple "store into slot 1" behind three casts and a multiplication. It also sits right next to `*args` for slot 0, which makes a reader stop and ask whether the two slots are treated differently. In code that marshals arguments into native calls, anything that looks like a possible off-by-stride error costs review time.

I'll write it as `args[1] = ...`. Pointer indexing on `System.IntPtr*` scales by the element size, so it addresses the same memory as the explicit `sizeof(System.IntPtr)` offset. I could also change slot 0 to `args[0]` for symmetry, but `*args` is already clear, and I want to keep this change limited to the confusing expression. A helper method or a managed array would add overhead or indirection to a hot interop path, and a `stackalloc` pointer with indexing needs neither.

On edge cases, the stride must stay one `IntPtr` per slot, which indexing guarantees. The index 1 is within the allocation of 2. The `(void**)args` cast and the `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(...))` calls on each argument stay the same. So the null-argument behaviour of `Il2CppObjectBaseToPtrNotNull` is unaffected, and so is the instance pointer passed as `this`. That instance pointer is unboxed for the struct's own methods and passed raw for the `__c` class method, and neither case changes.

This is generated output. If the same byte-offset pattern comes from a generator template, that template probably needs the same change, or the next regeneration will bring the old form back. That still needs a look. Other wrappers in this file with more than two arguments may use the same pattern for slots 2 and up. The `Slice` overloads that take `long` or `SequencePosition`/`long` mixes are candidates too. I'm only touching the three two-argument sites here.

A test should call `Slice(start, end)` on a real sequence and check that the returned `ReadOnlySequence<T>` spans the expected range. Swapping or misplacing the second argument would give a different or failing result, so this pins down that slot 1 still receives `end`. It should likewise check that `ToString` on a char sequence still produces the expected text, which exercises the `__c` path.